A date range set on a grid cell is currently not enforced by the grid's overall validation check. A date outside the allowed range still passes, even though decimal ranges are checked. IsValidate should return false when a used row holds a Date cell whose value falls outside its configured date range.

The per-cell validation routine already enforces integer and decimal ranges. For decimals it parses strCellData with decimal.TryParse, so a failed parse becomes 0m and is then compared against the bounds. Calling SetCell_ValidateRange with two DateTimes probably sets bIsValidateRange_datetime and nValidateRange_datetime, but nothing reads them, so IsValidate ignores date limits. I'll add a matching block, guarded the same way as the others: the datetime flag is set, getDataStyle reports eDataStyle.Date, and the row's bUsed is true. It converts the text with fuc_stringToDatetimeQ into a nullable DateTime. With a nullable, an empty or unreadable value compares false on both sides and passes. That is gentler than the decimal path's substitution of zero, and I'll leave a comment saying so.

Both bounds are inclusive, because failure needs strictly less than the minimum or strictly greater than the maximum. The test should set the range 2024-01-01 to 2024-12-31 on a Date cell, confirm that the exact upper bound validates, and then confirm that 2025-02-01 fails.